CSV imports of AR files currently produce nothing. The CSV parser ignores the file and returns empty record sets, so a .csv upload finds no claims. A .csv holding the same rows as a .xlsx should yield the same claims and the same MER snapshots, with the same headers, grouping, rules and payer types.

Today CsvParser.ParseAsync and ParseForMERAsync take only the stream and rule id and return empty InsuranceARRecords and InsuranceARRecordsForMER. FileParserService passes the user, module and claim-list arguments only to the Excel path. So a .csv never gets the header mapping, grouping by Charge ID, rule lookup or payer-type resolution. Rewriting all of that for CSV would duplicate ExcelParser's logic and let the two drift apart. Instead, I'll read each CSV record, header line first, into a worksheet of an in-memory ExcelPackage, with every field a text cell. Then I'll hand that worksheet to new IExcelParser overloads that take an ExcelWorksheet. That means ICsvParser's signatures and FileParserService's .csv branches have to carry the full argument list. I set HasHeaderRecord to false so the header row lands in row 1, where ExcelParser expects it.

For tests, a helper in this test class builds a .csv IFormFile from rows, joined with commas and CRLF, so other tests can reuse it. The infrastructure test feeds the same rows, blank row included, as .xlsx and as .csv. It compares the serialized results of ProcessFileAsync and ProcessFileForMERAsync with Id and CreatedAt stripped. Values like "$10.00" are plain strings, so a comma-joined line is valid here. Fields containing commas would need quoting.